RandomSentence in the Tallerel.Cryptography code copies its minWordLength and maxWordLength parameters into local variables that add nothing. The method should be cleaned up so it reads directly from its parameters. Its behaviour must stay exactly the same, which keeps it easier to read and maintain.

The three-argument RandomSentence starts by copying minWordLength and maxWordLength into minWordLen and maxWordLen. Those copies are used only once, as the bounds passed to new Random(seed).Next inside the loop. They are never reassigned or adjusted, so they are pure aliases. I am deleting them and passing the parameters straight to Next. Nothing else changes: the seed derived from DateTime.Now.Ticks, the division by 1 + sentenceSeed, and the appending of RandomString results all stay as they are. Since this is only a refactor, I am leaving any odd behaviour of the seeding alone rather than folding a fix into it.

Because the bounds are the same values, the output cannot differ. The two-argument overload, which forwards 1 as the minimum, is also unaffected. A test can check that a call with a fixed word count produces that many space-prefixed words. It can also check that each word's length falls within Next's half-open range, from minWordLength up to but not including maxWordLength. That assumes RandomString returns a string of the length it is given, which I still need to confirm.